Friendly matches can be challenged from a friend's lineup view, but a player who gets a named-match invitation has no clear way to answer it. The friend button shows a marker, yet opening the friend scene shows nothing, and an invitation that arrives while the player is already in the friend scene is not surfaced either. When a pending invitation exists, the player should be asked to accept or decline. Accepting should answer with their friendly-match roster. Declining should tell the inviter. Either way, the marker should clear.

Today the friend scene's entry path only picks the list type from the sub-scene index, clamping out-of-range values to FriendType.Accept, and then requests the friend list. It never looks at VersusManager's pending invitation. The protocol handler sends E_EXERCISE_INVITE to the global handler, which probably just records the invitation in vsInvitation and lights the friend button. So the state exists, but nothing in this scene turns it into a prompt.

I'll add a public method that reads vsInvitation. If the invitation is active, it opens FriendMatchAcceptBoxUI with the inviter's name and team number and hooks onConfirm. I call it at the end of entry, after requesting the list. The protocol handler calls it after the global handler has processed E_EXERCISE_INVITE, so the invitation state is updated before the box reads it. Keeping one method for both paths is better than duplicating the dialog logic in the protocol class.

On confirm, accepting sends R_EXERCISE_INVITE_JOIN with vsFriendly.playRoster, and declining sends N_EXERCISE_INVITE_DENY. In both cases the invitation is broken and the friend button marker is turned off, so a dismissed invite doesn't reappear on the next visit. Open may return null, probably when a box is already up, so I guard before assigning the callback.

Other places change alongside this. The club member menu gains a FriendVersus entry that sends the invite, and the class comment is updated. A test should pin down that:
- entering with an active invitation opens exactly one box;
- entering without one opens none;
- accept and deny send the right protocol;
- both clear the invitation and the marker;
- a second invite arriving while a box is open doesn't crash.